In the lobby password test, the confirm step on the room password dialog bypasses the real button. It invokes the dialog's confirm handler directly, so a broken or unwired confirm button would go unnoticed. The test should confirm the password the way a player does, by pressing the button, and check that both the wrong-password and right-password paths work end to end.

Right now, in both the wrong-password and the correct-password passes, the test runs "send UI_Lobby/m_RoomPwdUI OnConfirmClick". That calls the handler on the dialog object directly. It proves the handler works, but it never touches the confirm button. If m_ConfirmBtn had no listener hooked up, was hidden, or was not interactable, the test would still pass. Elsewhere in the password flow the test already drives the UI through the harness "click" command, for example the room item and TipsBoxControl/m_OkButton, so the confirm step is the odd one out.

I'll replace both sends with "click UI_Lobby/m_RoomPwdUI/m_ConfirmBtn". That keeps the existing waits on the Room_WrongPwd tip and on entering UI_Room. I'm not adding a separate check for the button, because the Until conditions already fail if the click does nothing. I still need to confirm that the button really is named m_ConfirmBtn under m_RoomPwdUI in the prefab. The later "send UI_Room DoLeaveRoom" stays as it is, since it is outside this flow.